When the FL setting is changed from the settings tab and the device reads back a value that differs from the one just sent, no "Change Error" message appears. A failed change must be reported so the operator knows the setting did not take.

The FL branch sends the new value, for example "FL:00", then asks "?FL" and decides success from Flag_OK once a reply arrives. Just before the query it clears Get_CMD, but it leaves Flag_OK alone. Flag_OK can therefore still be true from an earlier exchange, probably the TRC read-back, where the device answered as expected. A mismatched "FL,01" reply then looks like a success. The fix is to clear Flag_OK next to Get_CMD before each query, so only the current reply can set it. I prefer this to resetting the flag in the caller or in the TRC path, because the stale state comes from this hand-off point.

Other read-back branches may have the same gap, and that still needs a look. The test keeps the same form and line after the TRC case. It answers "?TRC" with "TR,01" and everything else with "FL,01", checks RadioButton1, and clicks Button12. It asserts that a second "Change Error ! " appears and that the traffic ends with "FL:00" followed by "?FL".